The UI content-sizing component in Assets.Scripts.UI.Extensions has three problems. First, it throws a null reference during initialization when its GameObject has no LayoutGroup, when it should simply do nothing layout-specific. Second, on a GridLayoutGroup it measures the wrong box when the grid does not fill from the bottom-left. That happens when the last child is not above and to the right of the first, and the result is a too-small or negative size. Third, children whose LayoutElement leaves the preferred width or height unset (-1) get a size of -1 on that axis. The component should size correctly in all three cases.

Right now initialization calls `_layoutGroup.GetType()` straight after `GetComponent<LayoutGroup>()`. That dereferences null on any object without a layout group, so `CreateChilds` and `isInit = true` never run. A null `_typeLayout` is the natural fallback. The comparisons against `typeof(GridLayoutGroup)` and the other layout types then just fail, and none of the layout branches is taken. I still need to check whether the code after these branches assumes one of them ran.

The grid branch takes `p1` as the minimum corner of the first child and `p2` as the maximum corner of the last child. That only holds when the grid fills from lower-left to upper-right. With the default upper-left start, the first child sits above the last, so the y values come out inverted. With right-aligned or reversed fills the x values invert too. The fix is the union of both rects. I take the minimum corner over the first and last children and the maximum corner over both. I could instead branch on `startCorner` and `startAxis`, but the union does not depend on fill direction. It also covers cases I might enumerate wrong. It stays a two-rect measurement, so I don't need to walk every child. I keep the lossyScale division unchanged. The comment needs rewording because it currently says lowest corner of first to highest of last.

`GetSize` falls back to `sizeDelta` when there is no LayoutElement or it ignores layout. Otherwise it returns the preferred width and height as they are. Unity uses -1 to mean a preferred size is not set, so a half-configured LayoutElement gives -1 on that axis. I apply the fallback per axis: a value of 0 or more is used, and anything negative uses the matching `sizeDelta` component. A preferred size of exactly 0 is legitimate and must be kept, which is why the check is `>= 0`. The doc comment should mention this third fallback.

Tests should pin these down. Initializing with no LayoutGroup should not throw. A grid starting at the upper-left corner, and one starting at the lower-right, should measure the same positive span as a lower-left grid. A 200-unit span at lossyScale 2 should still give 100. A LayoutElement with preferredWidth set and preferredHeight -1 should return the set width plus `sizeDelta.y`.